Copying an attachment can crash the application when the file copy fails, for example because the file is locked or access is denied. The failure should be logged, no attachment should be reported as copied, and the copy worker thread should still be torn down cleanly.

Right now the copy method checks that the source file exists, works out a destination FileInfo, and calls File.Copy with no protection. If File.Copy throws, the exception escapes the method on the worker thread, and the dispatcher callback that aborts the thread and raises OnAttachmentCopied never runs. That callback also aborts the shared _thrdCopyFile field rather than the thread that is actually running. If another copy has since replaced that field, the wrong thread could be aborted.

I'll wrap only the File.Copy call in a try/catch. In the catch I log through HandleException.ExceptionLogging, as the rest of the class likely does, and set objCopiedFile to null. The existing null check then skips OnAttachmentCopied, so no stale path is reported. I'll capture Thread.CurrentThread at the start of the method and abort that thread in the dispatcher callback instead of the field. A test should make the copy fail, for example by locking the destination, and confirm that nothing is raised and nothing crashes.